The click handler in GUI_ChoosePlayerMenu is cluttered with repeated casts of the mouse event's source to dfControl. These appear in the switch on the clicked control's name and in every lookup of the player name button properties (index, name, face and outfit numbers) for both the human and AI name button cases. The noise makes the handler hard to read and to extend. I want the handler tidied so that it uses the event source directly. Button clicks, the player preview and the highlighting should behave exactly as they do now.

The handler takes a mouse event and switches on the name of its source. In the "playerNameButton" and "AINameButton" cases it reads index, playerButtonName, faceNumber and outfitNumber from the source's Properties_PlayerNameButton component. It then calls MakePlayerModelLookLikeTheSelectedPlayer and HighlightThisPlayerNameButton with the selected index. Every one of those reads first does `(mouseEvent.Source as dfControl)`. The switch header does the same. That is nine identical casts in a short stretch of code.

My understanding is that the mouse event's Source is probably already declared as dfControl, so the `as` cast does nothing. I'll confirm the declared type before relying on that. If Source really is a dfControl, it already exposes name and GetComponent, and the casts only add parentheses and noise. Nothing else in the project should need to change, because the method's signature and the fields it writes stay the same.

I thought about caching the component once in a local at the top of each case. That would cut the four GetComponent calls per case down to one, and it is tempting. But it is a larger restructuring than the readability complaint calls for, and it would touch both cases in the same way. For now I'll only drop the casts and keep the existing statements, so any behaviour difference is easy to rule out.

On edge cases: with the cast, a null Source gives null, and then `.name` throws. Without the cast it throws in the same place, so null handling is unchanged. If Source were some wider type, the cast could produce null for a control that isn't a dfControl, and removing it would change that. This is why the declared type has to be checked. If it isn't dfControl, the change either won't compile or will accept members the old code didn't. A test, or a manual check in the scene, should click a human player name button and an AI name button. It should confirm that selected_ButtonIndex, selected_ButtonPlayerName, currentFacePreview and currentOutfitPreview match the clicked button's Properties_PlayerNameButton values, and that the preview model and highlight update as before.